Some local names in the player profile achievements screen are unclear. The matched cheat entry is just called `a`, and the grid column index is called `entry`. Readers have to work out what these hold. I want them renamed to say what they mean, with behaviour left exactly as it is.

In PlayerProfileAchievementsScreen, when AchievementCheatingObject.Cheat is set, the code finds the AchievementCheat whose achievementIndex matches zAchievement.AchievementId. It stores the match in a variable named `a`, then copies its progress into viewData.progress.completionRatio. Further down, the grid position code splits index into a row (index / achievementsPerRow) and a remainder (index % achievementsPerRow). The remainder is named `entry`, even though it is the column that drives pos.x. Neither name says what the value is, and `entry` reads like a whole item, not a horizontal slot.

I'll rename `a` to `cheat` and `entry` to `column`. These are pure local renames. The Find predicate, the null check, the modulo and the x/y arithmetic stay the same. Both names are scoped to their methods, so nothing outside needs updating here. Because behaviour doesn't change, existing behaviour is what a test should keep holding: grid positions for a given index and cheat-overridden completion ratios should come out the same before and after.